The circle-placement filter callback receives each candidate's position and radius as doubles, so every call widens the float coordinates from Vector2. Callers have to work in mixed precision. The filter should take the candidate's coordinates as float, matching the radius and the rest of the layout math.

In the placement loop, a candidate point pt is a Vector2 and currRad is a float. The code checks the candidate against already-placed circles with MathHelpers.AreCirclesIntersect and against shape2 with Vector2 distances. It then calls filter with pt.X and pt.Y explicitly cast to double. That cast exists only because the filter delegate's first two parameters are double, and it seems currRad is passed as float. So the signature is probably a mixed one, roughly (double, double, float). My plan is to change the delegate to take float coordinates and drop the casts, since all the geometry here is single precision anyway. The other option is widening everything to double, which would ripple through the Vector2-based math for no gain.

Changing the delegate type will break every caller and every lambda assigned to filter, and that may include code outside this class, so I need to find and update each one. A test should check that the filter sees exactly pt's float coordinates and radius, and that a filter returning false still keeps the point out of result.